Every conversion test has to repeat the same steps by hand: pick the routine in the conversion list, click Convert with a file count, then wait for the worker thread. New Word and mailbox tests need this too. The tests should share one way to start a conversion and wait for it to finish, so they stay short and consistent.

Right now this test selects "DoConversion1" in lstConversion and calls btnConvert_Click with 1 on the UI thread. It then reads thdProcess as a Thread and joins it on the worker. The Word and mailbox tests I'm adding need exactly that sequence, sometimes twice in one test. Copying it into each of them would spread a fragile cast-and-join everywhere. So I'm moving it into a WindowHarness method, Convert(routine, fileCount), and this test will call it too. That keeps the helper exercised by a test that already has known outcomes.

In the helper I'll check that the thread is not null before joining. If the routine finishes or never starts a thread, thdProcess could be null, and the inline code would throw when it joins. The assertions afterwards stay as they are: thdProcess ends up null, only Mail/a.mbox appears under out, and btnConvert is enabled again.